Several operations of the maintenance web service still fail with a "pending" error whenever a client calls them. These are approving or refusing a single delay by its ID, submitting several delay requests in one call, recording the valves of a valve-opening event, attaching valves to an event of another table, and listing an event's valves. Clients already call these operation names. They should record and return real data and give the usual 1004 status for an empty batch, an unknown ID or a missing event code. Tests should cover each of these cases.

Right now, AddValveOrderInfo, GetValveOrderInfo, AddValveWithEvent, AgreeApplyDelay and setMultApplyOverTime in the service class all just throw Pending(). The routes exist, but every call errors out. Nothing in the tests exercises them, so the gap has been invisible.

For the delays, I don't want to write new SQL. The REST case-management class already has setApplyOverTime and an AgreeApplyDelay that takes an extra argument. AgreeApplyDelay can hand off to it and pass null for that extra argument. setMultApplyOverTime can loop over the list, call setApplyOverTime for each item, and stop at the first non-"0000" status, returning that result. A null or empty list needs its own answer: 1004 with a short message. Otherwise the loop never runs and the caller gets an empty "0000", which is misleading. Whether the REST AgreeApplyDelay refuses an unknown ID with 1004 still needs a look there, since the service just passes its result through.

The valves need a small data-access class. I'll use it from three places: AddValveOrderInfo with the fixed table 阀门启闭申请事件表, AddValveWithEvent with whatever event table the caller names, and GetValveOrderInfo. Storing a valve means resolving the event's 事件编号 from the event table by ID. It also means looking up the 工单编号 of its case in 工单流程状态表 by that code. Then each ValveModel becomes one row of 阀门开关信息表, with every member as a parameter. Keeping one column list for both insert and select keeps the two sides from drifting apart. If the event ID is blank, the list is empty, or no event code is found, the answer is 1004. An unknown ID like -27 falls into the "no event code" branch. Listing refuses a blank event code with 1004 and orders by ID, so the valves come back in the order they were stored.

One edge case is an event with no row yet in 工单流程状态表. In that case the case number is simply null on the stored valves; the insert is not refused. The table name is bracketed, and any "]" in it is doubled. AttachValveWithEvent is probably the route template for AddValveWithEvent, and the test will call it by that name.

The tests go next to the existing delay tests. The first one posts two delay requests together and checks that both cases have rows marked 已申请 in 工单延期申请表. It checks that "[]" gives 1004. It approves a delay from the existing PendingDelay helper by its ID, and checks that 预计完成时间 in 工单时限记录表 becomes the requested time. It also checks that ID -27 is refused.

The second test seeds an event and its case row. It adds two valves through AddValveOrderInfo and one more through AttachValveWithEvent with the table named explicitly. It then lists the valves by event code. The list should give the three valve numbers in insertion order, each carrying the case's 工单编号. It should also show that loose fields like 开关圈数 and 地理位置 come back intact. The test finishes with the unknown-event-ID and blank-event-code refusals. Together, these pin down the case linkage, the ordering and each 1004 case the task names.